The command driver cannot exercise the new examples scene (`--scene examples`). The Facebook Pay example is an IMGUI menu, so its "Product:" field and "Call Pay" button are not objects and `type`/`click` cannot reach them. `show` also reports nothing useful for the menu or for the plain swipe objects. I want `type Examples/Pay/Product: sword` and `click Examples/Pay/Call Pay` to work like any other input. I want `show` to print the menu's last response and where the example scene's plain objects sit, so tests can check what a user would see.

Today `Click` resolves the whole path with `Find`, takes a screen point and goes through `UICamera.Click`. For `type`, it searches for the longest leading part of the line that names an input. Both assume every control is a GameObject. An IMGUI menu breaks that: there is one `MenuBase` component on one object, and its buttons and fields exist only while it draws. So a path like "Examples/Pay/Call Pay" never resolves. I will treat the last path segment as a label when the part before the last slash names an object carrying a `MenuBase`. I will hand that label to static `Press`/`Type` entry points on `MenuBase`, which still need to be added there, together with a `LastResponse` property. Giving each IMGUI control its own object would only fake the UI. Routing by label matches how a user reads the menu.

There are edge cases. `LastIndexOf('/')` lets the menu sit at any depth, but a label cannot contain a slash. The `slash > 0` check skips paths with no parent part. `TryFind`, not `Find`, keeps the check from throwing, so ordinary NGUI paths still fall through to the old logic unchanged. For `type`, the label is the end of `words[1]` and the text is everything after it, trimmed. That means a field label must be one word, such as "Product:". `click` gets the whole rest, so "Call Pay" may contain spaces. After a press I wait 0.1 seconds so the menu can handle it.

For `show`, a `MenuBase` adds `menu "<LastResponse>"`. An object that reports nothing else, has no `UIRect`, has a parent and whose root is named "Examples" gets `at (x, y)`, formatted with "0.#" in the invariant culture. I need to check that `System.Globalization` is imported. Tests should pin down two things. First, the Pay menu answers "Error Response: unpaid" after typing a product and calling pay. Second, swipes move the swipe objects to `at (2, 0)` and then `at (2, -2)`.